In the wizard form that shows the current project's title, keywords and last-updated time, the label that shows the last-updated timestamp has a generic designer name, labelX4. Nothing in the name says what the label is for, so a reader has to trace the load code to learn that it holds AppHost.State.LastUpdated. The form already has a comment admitting that other controls are misleadingly named. The wanted outcome is that this label's field name plainly says it shows the last-updated time. The form's behaviour, layout and resource lookups must not change.

The form declares a private LabelX field named labelX4. The load code sets its Text to AppHost.State.LastUpdated.ToString(). The initialization code creates it, sets its background corner style to square, applies resources under the key "ʹͼ", and sets its Name property to that same key. It then goes into slot 2 of the eight-element control array that is added to the form. The name labelX4 sits among labelX2 and labelX3, which are probably static captions. So it hides the one label whose text changes at runtime.

I plan a pure rename of the field to labelLastUpdated, touching every reference: the declaration, the assignment in the load code, the construction, the three setup statements, and the array entry. I considered also fixing boxDatabase and boxProjectName, which the comment says show the title and keywords. I am leaving those for a separate change so this one stays small and easy to check. I am also deliberately not changing the resource key or the runtime Name string "ʹͼ". ApplyResources looks up layout values by that key, so changing it would break the link to the resource file and move or empty the label. Keeping the Name property as it is also protects any code that might look the control up by name, though that still needs a quick search.

Because the field is private, nothing outside this class can refer to it. Still, I'll search the project for any leftover labelX4 in this class, for example in another part of a partial class or in event wiring, before building. There is no logic to test. A reasonable check is a build, plus opening the form and confirming the label still shows AppHost.State.LastUpdated in the same place, with the same look and tab order as before.